When I change the brush size with strokes selected on the ink canvas, they also lose their colour and highlighter setting. Changing the colour also resets their size. A size change should change only the size, and a colour change only the colour, so existing ink keeps its look.

Right now both the size handler and the colour handler build a fresh `dAttributes`, make it the canvas default, and then assign that same object to every stroke from `GetSelectedStrokes()`. Each selected stroke therefore takes every property of the new attributes, not just the one the user changed. A highlighter stroke gets a size change and stops being a highlighter. Strokes with different colours all end up with the current colour.

Instead I'll give each stroke a clone of its own `DrawingAttributes` and set only the property that changed: Width and Height to `brushSize` in the size handler, Color to `iColor` in the colour handler. I could mutate each stroke's existing attributes in place. Cloning is safer because strokes may already share one attributes object from the old code or from the default, and editing that object would leak into other strokes. The canvas default still gets `dAttributes` as before. A test should select two strokes with different colours, one of them a highlighter, and change the size. Both should keep their own colour and highlighter flag. It should then check that a colour change leaves each stroke's size alone.